The budget view models fail to compile, or are at risk of it, because the name BudgetSummaryDetail probably resolves to more than one type among their imported namespaces. The budget option view model should refer to the contract type from EvraTo.Contracts.Custom.Budget without ambiguity, and it should not import namespaces it never uses.

This budget option view model imports EvraTo.Contracts.Custom.Budget alongside several EvraTo.Framework namespaces. It uses BudgetSummaryDetail by its simple name. Another imported namespace probably also declares a type called BudgetSummaryDetail, so the compiler reports an ambiguous reference, or soon will. Sibling files in the budget area have the same problem. I could fully qualify every use, but a file-level using alias that maps BudgetSummaryDetail to EvraTo.Contracts.Custom.Budget.BudgetSummaryDetail fixes all uses at once and leaves the member code untouched. I will use the same alias in each affected budget view model so they all pick the contract type.

While I am in the using block, I will drop EvraTo.Framework.Common.Common, which appears unused here. I still need to check that nothing in the file depends on it. The test is a clean build of the budget view model project. I also want to confirm that members typed as BudgetSummaryDetail still accept the service's contract objects.